WaitOverlap and SetBusy should accept a time argument, with plain numbers treated as seconds plus a warning. The rejection test for "first overlap token has to be an Allocate" must still reach the timing calculator and produce that message once the sample script passes a time to WaitOverlap.

The context analysis is gaining a WaitOverlap case in CheckBuiltIn that binds optional time and maxTime arguments. SetBusy gets a time argument too. For a Time parameter, BindBuiltIn warns that a bare number implicitly uses seconds instead of reporting incompatible types. The sample script's critical block therefore becomes Allocate, then WaitOverlap(time = 1 min), then Release(@Cooler1, n). The timing rejection test builds its bad scripts by replacing part of that sample. The Allocate case currently swaps the Allocate for a Wash call, which leaves n unassigned before Release. That probably makes an earlier analysis stage complain, or changes which overlap token comes first, so the timing-calculator message is no longer what the test sees.

I'll keep Allocate and n intact and put WaitOverlap(time = 1 min) in front of it instead. The first overlap-associated token is then a WaitOverlap, the script stays otherwise valid, and the only fault left is the ordering one. The test should pin down that the calculator returns false and that the message "calculating timing-information: 1st overlap associated token has to be an 'Allocate'!" is logged again. The WaitOverlap-after-WaitOverlap case already uses the timed form, so it needs no change.